The planner's memo of failed searches uses local names that mislead: the dictionary index reads like a map position, and the remembered entry is named in an unclear way. Rename them so the memo check reads plainly, without changing behaviour.

The planner builds an integer from the building kind times 8 plus the length capped at 7, then looks it up in s.Plan.Full. If an entry exists whose version matches s.Plan.Version and whose day is less than 30 days before world.Day, it returns null without searching. When the beam search finds nothing, it stores the current day and version under the same integer. The integer is a lookup key for kind and length, not a place on the map, yet it is called position. That name sits badly in code that also deals with real coordinates along roads and beams. The tuple from the lookup is called said, which is unclear.

I am renaming position to key and said to remembered, and nothing else. The arithmetic, the version and 30-day checks, and the store after a failed search all stay as they are. Both places that use the key get the new name. Existing behaviour needs no new test, though any test of the memo should keep passing.